The netlist validator still looks up its error titles and messages under the old, ad-hoc resource key names (SharedPinConflict, NetNameConflict, ReferenceNotSet, DuplicateReference, FootprintNotAssigned and so on). The localized message table is moving to a single prefixed naming scheme shared across the product, and the old keys are going away, so the validator will stop building and its errors could lose their proper text. Every validator error and the unlinked-symbols dialog should show the same wording as before, drawn from the shared resource entries. Behaviour should not otherwise change.

Today NetlistValidator reports each problem through AddError with four values: a title from Renrano_.Message, a detail from Renrano_.Message, a context string (often built with StringTable.cbx and string.Format), and the ID of the offending pin, symbol or library. The titles and details come from keys such as LM.String.SharedPinConflict with LM.Message.SharedPinNetNameConflict, LM.String.NetNameConflict with NetNameConflictDetail, ReferenceNotSet, DuplicateReference, FootprintNotAssigned, FootprintNotFound and PadNotFound. The dialog for unlinked symbols takes its top line from LM.Message.UnlinkedSymbolsExist. None of the checks needs a logic change. Only the keys they use are out of date.

The resource keys are being put under one convention: Str_ for short strings, Mes_ for messages, and check-type labels under LM.Type. Other places that use the same table, like the STEP export warnings, the 3D body loading code and the server-access messages, are moving to names such as Str_Reference, Str_FileName and Mes_ExportStep_MissingPcb3dBodyStepFileNotice. Once the old names are gone, this file needs the matching new keys: Str_/Mes_SamePinsWithDifferentNetNames, Str_/Mes_NetNameOverlap, Str_/Mes_ReferenceNotInput, Str_/Mes_ReferenceOverlap, Mes_NetDiff_NotFoundPadstack and Mes_ExistSymbol.

For the footprint checks I want to reuse what already exists rather than add validator-only strings. The footprint-assignment, footprint-read and pin-number-match check types already have labels, SOLDAFENCheckType_FootPrintAssign, SOLDAFENCheckType_FootPrintCannotRead and SOLDAFENCheckType_FootPrintMatchedPinNo, so those error titles will come from LM.Type and not LM.String. The details become Mes_BeNotAssignedFootPrint_TopBottom, Mes_NotFoundFootPrint_TopBottom and Mes_NetDiff_NotFoundPadstack. I could add fresh Str_ entries that copy those labels, but that would leave two copies of the same wording to keep in step across languages.

Placeholders are the main edge case. The footprint-not-assigned detail is filled in by Renrano_.Message with an object array that holds only the layer name. The footprint-not-found detail is filled in with string.Format using two arguments, the layer name and the footprint name. The new entries have to take the same number of arguments in the same order, or the text will come out wrong or string.Format will throw. That still needs to be checked against the resource table for every language. The context strings from StringTable.cbx(36862), cbx(36848) and cbx(36742) stay as they are, and so do the argument order and the IDs passed to AddError.

Other code that still uses the old names, in files beyond the ones I know about, probably has to move at the same time, or the build will break wherever they remain. A search for each retired key name across the solution should settle that. I also need to make sure each new key exists in LM under the category I use it from (String, Message or Type), because the compiler only catches a wrong name, not a wrong but valid key.

A test should run the validator on a small project that triggers each check: shared pins with different net names, overlapping net names on data and on pins, a symbol with no reference, duplicate references with and without a gate suffix, a missing footprint assignment on a layer, an unreadable footprint, and a pin with no matching pad. It should then assert that every error's title and detail text matches the expected localized wording, with layer and footprint names filled in. A separate check that the unlinked-symbols dialog shows the expected top message would cover the last call.